Several identifiers in the slide-control code are misspelled or misleading, which makes the code harder to read and search. The keyboard helper is spelled "Deyboard", and `LeftArrow` and `RightArrow` take a parameter called `curTag` that actually carries a slide number. The names should say what they mean, with no change in behaviour, consistent with similar typo fixes in the gesture-tracking classes.

`SendPpt` forwards to a private helper named `SendDeyboard`, which sends keys through `SendWait` and sleeps for `waitTime`. The name is a typo for "Keyboard" and makes the helper hard to find. `LeftArrow` and `RightArrow` take an `int curTag`, turn it into `index` through `int.Parse(curTag.ToString())`, and then call `GotoSlide(index)`. So the value is a slide number, and "tag" tells a reader nothing. I will rename the helper to `SendKeyboard` and the parameter to `slideNumber`. The same kind of cleanup is going into the tracking classes: `previuosAngle`, `timeDiference` and `rigthPoint` get their correct spellings there.

The helper is private, so its only caller should be `SendPpt` in this file, and that call changes with it. The parameter rename does not change any signature for positional callers. I still need to search for any caller that passes `curTag:` as a named argument, because that call would stop compiling. The `!= null` test on a non-nullable `int` looks wrong and is worth a separate look, but fixing it is outside this rename. To verify, the project should build cleanly and slide navigation should behave exactly as it did before.